The fight tests check gold, clears and super plays after a venture, but they never check the cards on the result screen. A fight with no drop should show no card at all on the result, not even an empty template. An elite fight where the player picks up a dropped card should show that card on the result. Both cases are untested today, so a regression in either could slip by without failing a test.

Right now the first venture test waits for `PanelVentureInfo`, clicks OK and calls `Result(150)`, then asserts on clears and gold. Nothing checks what the result panel actually displays. The elite test calls `Result(500)`, ignores its return value, and asserts on `SuperPlays` and gold. No drop is ever picked up during that fight, so the card reward path on the result is never exercised.

For the plain fight, I want to assert that the returned `PanelResultEx` holds no `HeroCard`, `GearCard` or `ShopItemCardData` anywhere in its children, inactive ones included. Passing `true` to `GetComponentsInChildren` matters here, because a leftover template that is merely disabled would otherwise slip past. For the elite fight, the test should wait for a `DropCardItem` to appear, using `BATTLE_FRAMES` since the drop comes mid-fight, and then click it. After that it takes `m_RewardCardPanel`'s "CardPanel1" from the result. I check exactly one child and that it is active in the hierarchy, using a `Wait` and not an immediate assert, because the card is probably filled in after the panel opens. Checking "exactly one" is stricter than "at least one", so a duplicated card would also fail.